Several logging calls in the TALVANEX helpers append a redundant .ToString() to ex.Message, which is already a string. This adds noise to the catch blocks. The log calls should pass the message directly, with the log text and behaviour unchanged, so the code reads cleanly.

In this file, three catch blocks call DBOperator.InsertLog with "warn". One appends str to the exception message, one appends strDest, and one prefixes a Chinese "failed to delete temp directory" text. Each calls Message.ToString() first. Exception.Message is already a string, so the call converts nothing. The string concatenation produces the same text without it. Dropping it changes no output. The one theoretical difference is a null Message, where ToString() would throw inside the catch. Concatenating a null yields an empty string instead, so the plain form is no worse. Message is normally non-null anyway.

The same cleanup belongs in the "error" log call in the CssGaga worker. While I'm at it, I'll also fix the doubled self-assignment backCount = backCount = backCount + 1 in the path helper. That is cosmetic too. A test would only confirm that the logged strings match before and after, for example a forced failure that logs the message plus str.